In the customer-payment posting batch, rows that cannot be posted are reported as "pending" (PorContabilizar), the same state a preview run uses for rows that would post fine. A movement number too large for the journal book, an unresolved company, a rejected cross-company transfer, a plan that yields no entries, or a failed registration all look like ordinary pending work. Reviewers cannot tell what needs fixing from what is simply waiting. These rows should be reported as failed, with their reason. Cash-transfer previews should show "pending" rather than "posted".

Today the customer-payment loop builds a RenglonLote per movement and, on every early exit where something went wrong, marks it ResultadoRenglon.PorContabilizar with an explanatory text. The same state is also used for the legitimate preview case: when escribir is false and the residual-balance plan has entries, the row carries PorContabilizar together with the concept it would post. So one state means two things, "this would post" and "this cannot post". Anyone scanning the batch result sees only a long list of pending rows, and the reason text is the only clue that the row is actually blocked.

The failure exits are all easy to find. The first is an IdMovimiento above int.MaxValue, which the journal book cannot hold. For residual balances, the company can fail to resolve (rsResidual.Resuelta false), SaldoResidualPlan.Poliza can return no partidas, or registration can return a null id, in which case folioRegistrado carries the reason. For regular payments, the company can fail to resolve, a cross-company transfer can fail to emit (cruce.Emite false), the plan can have no entries for a payment that is not "nothing to count", or RegistrarDocumento can return a null idPoliza. Each of these should report ResultadoRenglon.Fallido with the same message it already carries. The state enum already has Fallido, so this is a matter of using it consistently, not adding a new state.

I could keep PorContabilizar and rely on the message text, or prefix messages with an error marker. But that leaves anything that filters or counts by state treating broken rows as work still to do, and it puts the meaning into free text. Using the existing state is the direct fix. I have to be careful not to sweep up cases that really are Omitido. In the no-plan branch, esNadaQueContar (amount at or below zero, NoEsDinero, or destination Clientes) must still produce Omitido, and only the remaining cases become Fallido. The preview row for a residual balance stays PorContabilizar, and the successful branches keep YaEstaba and Contabilizado as they are. The existing rule that an unregistered payment does not add to the running totals is independent of the row state and stays as it is.

The cash-transfer posting has the mirror problem. In preview mode it reports Contabilizado with the concept, which claims that something was posted when nothing was written. That should become PorContabilizar, so that preview means "pending" across both document types and Fallido is reserved for real blockers.

Something else probably consumes these states: batch summaries, counts per state, perhaps a retry or re-run path that picks up PorContabilizar rows. Those still need a look. A summary that counted failures only through messages, or a retry that expected blocked rows under PorContabilizar, would change behaviour. If Fallido is already handled elsewhere for other document types, the payment rows should simply fall in line with it.

Tests should pin down each failing exit. An oversized movement id, an unresolved company for both the residual and the normal path, a residual plan with no partidas, a rejected cross-company transfer, and a null registration id should each give Fallido with the original reason text. A zero-amount or non-money payment without a plan should still be Omitido. Preview runs should give PorContabilizar for residual balances and for cash transfers, and a successful write should still give Contabilizado, or YaEstaba for an already registered folio.